When some objects yield no layout, or the run is cancelled part-way, the HTML export pairs layouts with the wrong maps and writes links and names onto the wrong objects, and it can fail outright. Bookmark creation reports success even after its changes are rolled back. A print failure can leave the print document undisposed. Errors while saving and closing layouts are silently swallowed. Each created layout should be matched to the map and object it was built for, bookmark failures should be reported as failures, print resources should always be released, and save errors should reach the user.

Right now `_MapKeys` is sized to `_ObjectIndices.Length` and filled at `_MapKeys[i]`, where `i` counts objects. An entry stays 0 whenever `GetNewLayout` returns null. The HTML export, though, walks `_CreatedLayouts` and reads `_MapKeys[i]` with the created-layout index. So as soon as one object is skipped, every later layout looks up the map key of a different object, or gets 0, and `SearchElementOnPages` probably returns null, which makes the cast-and-dereference of `targetMap` throw. The link-filling pass has the same flaw. It runs `foreach` over `_ObjectIndices` and reads `_CreatedLayouts[id]`, assuming the two lists have the same length. A skipped object or a cancelled run breaks that: names land on the wrong rows, or the index goes past the end of `_CreatedLayouts`.

The root cause is that I key the per-layout data by object position, while every consumer is keyed by created-layout position. I don't want to change the consumers to skip zero entries, because the link pass would still need to know which object a layout belongs to. I'll store the data by created-layout position instead. When a layout is finished, I take its slot from `_CreatedLayouts.IndexOf(l)`, write the map key there, and record `_ObjectIndices[i]` at the same slot in a parallel array. The link pass then loops while `id < _CreatedLayouts.Count` and reads the object index from that array. Both arrays keep the `_ObjectIndices.Length` size, which is an upper bound on the created count, so no bounds change is needed.

There are edge cases to watch. `IndexOf(l)` only works if `GetNewLayout` adds `l` to `_CreatedLayouts` before this point, and I still need to confirm that, because a -1 would throw. The pairing also stops holding once fusion merges layouts, as the existing comment says, so the export has to keep running before any fusion. Cancellation is only checked after an object is finished, so every layout that was started also gets its slot filled.

The bookmark method rolls back the layout transaction and clears `_CreateBookmarksTransactionRunning`, yet it still returns true, which tells the caller the bookmarks exist. I'll return false on that path. Every caller of this method, possibly in other files, then needs checking so a false result is acted on and not ignored.

For printing, `lpd.Print()` can throw, for example on a printer error, and then `Dispose` is never reached. I'll wrap the call in try/finally. The exception still propagates as it does today, but the document is released. In the save loop, the outer empty `catch {}` hides every failure. I'll report errors through `GuiTools.HandleUnexpectedException`. For each layout I'll catch separately around `Save` and `CloseResource`, so one bad layout doesn't stop the rest from being saved and the progress bar still advances.

A test should run an HTML export where one object in the middle gets no layout. It should then check that each created layout uses its own map, and that the link and name values are written to exactly the rows of the objects that produced layouts. A cancelled run should behave the same way. A bookmark rollback should return false, and a failing save on one layout should still let the others save.